The map tests are brittle and check things beyond the map's behaviour. They depend on the exact nesting of grids and layouts on the shelter and evacuation-area pages, and on the exact label text in the hazard sheet. They also pin a case-sensitive search miss and two extra GeoMath results. After tapping the hazard sheet, they wait on tile layers clearing rather than on the sheet itself closing. I want these tests to check what a user actually sees and does, and to stop failing when the layout or wording changes.

The hazard test taps the sheet's ClickableView and uses `map.TileLayers.Count == 0` as its "happened" condition. Only after that does it check that the HazardSheetView is gone. Before the tap it reads the first Label in the sheet and expects "Flood (river)". The search test types "harbor tower" and asserts that nothing is found, which fixes case-sensitive matching as required behaviour. The GeoMath test asserts a formatted "27.3km" from the four-coordinate overload and a bearing of 90. Those are edge facts the map flow does not rely on.

The tap helper retries until its condition holds, so the condition should be the direct effect of the tap: the sheet closing. I'll wait on `Device.Find<HazardSheetView>(page) == null` and then assert that `map.TileLayers` is empty. That keeps both checks but orders them by cause. The label-text assertion goes. That wording is copy, and the test already pins the layer by its tag "HAZARD_FLOOD" and ZIndex 20, which is the meaningful identity. I'll drop the lowercase search assertion rather than rewrite it the other way, because the test should not decide case sensitivity. The "Harbor" and "Tower" searches still cover matching and navigation. The two GeoMath asserts go as well. The distance and the "850m"/"1.0km" formatting checks stay.

In the shelter test in the other file, walking `ScrollView → Grid → Children` breaks whenever the page is regrouped. Instead I'll use `Device.Find<View>` with a predicate that records every Label's text or Image file and returns false, so it visits the whole tree in order. Then I'll pick items by position among the non-null entries. This still depends on traversal order and on the indices 0, 1, 3, 5, 8, so it is not fully layout-free. It does stop caring which container holds what, though. For the evacuation page, finding a Label whose text is "Belre Central Ward" replaces the search for a Grid with six children. I should check that `Device.Find` really visits every descendant when the predicate keeps returning false, or the recorded list will be short.

The `/// <summary>` comments on internal test helpers become plain `//` comments. Nothing consumes XML docs from a test project. This is tidying and does not change behaviour.

After these changes the tests should still establish the core map flow. The hazard layer appears with the right tag and z-order, and a tap closes the sheet and clears the layers. Search finds the two expected items and moves the camera. The shelter page shows the designation labels and icons in order, and the area page names its ward.